Tearing down a unit does not give back what its parts hold. The per-type teardown walks over the unit's maps call destructors for microphones, line inputs, macros, presets and map entries that do not exist yet. Outputs, power amps, processing channels, beam-forming mics, proxies, the phonebook and the unit's many string blocks have no release path at all. These walks also read their tree links at native pointer width, even though the structures store them as four-byte values. Releasing a unit should free every node, list, vector and string block exactly once, and leave each string empty.

The erase walks jsn, jta, jtn, jua, jva, jvn, jwa, jwn, jxa and jxu all follow the same shape. Each one empties the right subtree linked at offset 8, reads the left link at offset 0 before the node is freed, runs the payload destructor where it has one (jxu has none), frees the node through ezg and moves left. The layout they work over is four-byte throughout: every address is formed with (int) casts and fixed small offsets. Yet each walk reads its links by dereferencing a typed node-pointer-pointer, which loads a native pointer. Wherever native pointers are wider than four bytes, that load takes the neighbouring link along with the one wanted, and the walk goes astray. I will read each link as an int and cast it to the node type. That matches the four-byte layout and the way the other tree helpers read links.

The walks call fye, fww, fwy, gab, lup, luq, lur, luw and lux, and these destructors are missing. I will write them over a few shared pieces. StringFree handles a string with its block pointer at 0, size at 16 and capacity at 20. If the capacity is at or above the inline threshold for the string's width, it frees the block, then resets the capacity, clears the size and zeroes the first character, so each string ends empty and inline. DataBaseInfoFree clears the wide strings from 184 through 256 in steps of 24. EntryFree covers the map entries, which hold one or two wide name strings and free themselves only when bit 0 of the flags is set. The walks pass 0, so the node stays for ezg to release. luy, lwm, lul, kae and an empty gcs are small enough to write alongside.

For the unit destructor ghx, the nine maps that already have a typed erase walk go through that walk. The walk already knows its payload offset and its destructor. For the maps and lists without one, I will use a generic TreeFree or ListFree that takes the node size and a function pointer for the value, rather than write eleven more near-copies. TreeFree starts at the root found through the head's link at 4. It relies on TreeLink and TreeErase, and I still need to confirm that TreeErase takes a root, a node size and a destroy callback, and frees nodes in the same order the typed walks do. HeadFree then frees the head and leaves the container unbuilt, with head and size both zero.

Several edge cases matter. A container that was never built has head 0, so TreeFree and ListFree return at once, and ghx runs a typed walk only when the head is nonzero. ghx still calls HeadFree on those maps, and it frees the vector at 1824 with the count at 1820 whatever they hold, so I need to check that ezg accepts a null block. In ListFree I must read the next link before destroying and freeing the current node. The map entries keep their object 8 bytes in, while a phonebook value is the list node's value itself at +8. Mixing these up would clear the wrong strings.

The string offsets in ghx have to agree with those the unit copy mgb uses. This applies to the GPIO command list, the telephone, voice-over-IP, beam-forming, CobraNet and Dante blocks, and the run of narrow strings from 1056 below 1440 in the block at 10288. I will cross-check them against mgb and against the CUnit layout comment, which places the maps and lists from 3176. The unit's own storage is not freed here. Its caller owns that.

A test should build a unit whose maps, lists and strings are all populated, including long strings held out of line. After tearing it down, it should check three things. Every allocation passes through ezg exactly once, with the size it was made with. Each string reports size 0 and the inline capacity for its width. Every container's head and size are zero. A second case should leave some maps unbuilt and confirm that nothing is touched there. Another should put nonzero bytes next to a link field and confirm the walk still reaches every node.